The tune-up diagnostics need to show live resource usage: per-process CPU and memory over a short interval, plus overall system CPU. Today the core library has no shape for a single process or system-time reading, or for the computed per-process result. Without that, the Windows sampler has nothing to pass to the shared delta math, and the Performance doctor has nothing to build on.

The core file already has a ResourceDelta helper that returns 100.0 * (total - idle) / total, but no types for what it consumes. The Windows side calls ResourceDelta.Calculate(first, second, Stopwatch.Frequency, processors) and ResourceDelta.SystemCpu(first, second), and keys samples by Pid. It also checks StartedUtcTicks to tell a reused PID from the same process. So I need three plain records next to the existing ones. The first is a process sample carrying Pid, start time, name, CPU ticks in 100 ns units, working set and a Stopwatch timestamp. The second is a system sample holding cumulative Idle, Kernel and User times. The third is a process delta with a nullable CpuPercent, an elapsed time and a Status string.

Records keep the math testable in the platform-neutral project. The doc comments pin down the units, because kernel time from GetSystemTimes already includes idle and the two clocks differ. CpuPercent is probably nullable so a failed reading shows as unavailable instead of a false 0. The sampler signals failure with -1, which SystemCpu probably turns into null. Tests should cover the idle-inside-kernel arithmetic, a zero or negative total, and a PID whose start time changed between samples.